Deleting a recent web console by swiping removes it from storage, but the table can keep showing a stale row instead of the console that remains. Editing a saved console's URL, or removing one by name, must also be reflected in the saved URL list.

In the recent-consoles controller, CommitEditingStyle with the Delete style already removes the entry, because AppDelegate.WebConsoles ends up with only "Online Access Portal". The remaining visible cell's NameDisplay label probably still shows the deleted entry, though, because the table view is not told about the removal. I want the controller to delete the row from TableView, or reload it, right after the model change, so the one visible cell matches the surviving console. Rebuilding the whole controller would hide the bug rather than fix it. A test should read the label text from the single visible cell.

In the same way, updating an entry at an index with a new name and URL should persist. The test expects the updated entry to move after the untouched one, so an update probably counts as the most recent use. Removing by name should persist as well, and the saved list should then hold only the other URL. I also need to check that every mutation path writes back to storage, and not only the removal by index.